Reservation placeholders are coloured and released using the wrong item-status values. An item reserved for recording or for import does not get the Gold or Red highlight the comment promises. Releasing a reservation leaves the item in a non-normal state. Both need to match the status values that the reserve and import code actually uses.

Right now the colouring Select Case tests reservationStatus against ItemStatusFlags.Active and ItemStatusFlags.Reserved. The release path calls SetItemStatusAsync with ItemStatusFlags.Pending and an empty reference. The import, transport and mixdown code is moving to ReservedForImport when reserving and to Normal as the free or occupied status. Once that happens, an imported placeholder never matches a colour case and just keeps the default BackColor. Release would also write Pending instead of returning the item to Normal, so the occupied-slot check in the transport import, which compares against Normal, would probably misread released items.

So I map Gold to ReservedForRecording and Red to ReservedForImport, and release to Normal. The empty reference string stays as it is, so the reference is still cleared to NULL. I also need to look at other readers of the old flag names, probably including enum definitions and any UI filters. A test should reserve an item for import, check that it shows Red, release it, and confirm its status reads back as Normal.